The back-office test setup puts literal ids such as the specId '31001' and the category id '101' straight into its SQL text. Test data setup should pass these values as query parameters, so it stays consistent and does not depend on hand-quoted literals.

Right now the price-lookup lambda and the cleanup code before the inserts build their SQL with quoted literals inside the string. Examples are "where specId = '31001'" for pos_store_product and "where id = '101'" for pos_product_category. They work, but each value is hand-quoted and buried in the statement text. It is easy to copy that style into a place where the value is not a constant. The Till tests follow the same pattern with 't-hide-c', so I am changing both files together.

The ExecuteScalar and Execute calls already accept trailing arguments with @0 placeholders. I am using those instead of adding a helper, so each statement keeps its shape and only the literal moves out of the string. The values stay strings, so comparison against the id columns should not change. A test run should confirm that the sale price read back is still 4.50m, and that the delete-then-insert of "101" and "t-hide-c" does not hit duplicate keys.